The gaze-data handling in IVTHandler wraps every coordinate read from the Tobii gaze event in an explicit float cast, both when building the raw left/right Vector2 gaze points and when copying eye position, gaze origin, gaze point and display-normalized values into the IVT input record. These casts add noise, make the long assignment lines harder to scan, and probably trigger redundant-cast warnings. Please clean them up so the code reads plainly, with no change to the values produced or to how validity and pupil data are handled.

Right now, when a gaze event arrives, IVTHandler builds rawLeft and rawRight as Vector2 values from gaze_point_on_display_normalized_xy, putting a (float) in front of each x and y. Later, when it fills the data record for the IVT filter, it does the same for every component passed to Tobii.Ivt.import.Point3Df and Point2Df: eye_position_in_track_box_normalized_xyz, gaze_origin_from_eye_tracker_mm_xyz, gaze_point_from_eye_tracker_mm_xyz and gaze_point_on_display_normalized_xy, for both eyes. Each of those lines carries two or three casts, which makes them very long and hides the part that matters, namely which field feeds which target.

The casts look like a leftover from assuming the Tobii structs expose doubles. Nearby, pupil_diameter_mm is assigned straight to PupilDiameterMilliMeter with no cast, which points to the interop structs already using float for these values. I still need to open the struct definitions behind e.left and e.right to confirm that every x, y and z is float, or at least a type that converts implicitly to float. If any of them is double, dropping the cast will not compile, and that is the one thing that could make this cleanup wrong. The compiler settles it either way, so the first build after the edit is the real check.

If the fields are float, the casts are identity conversions and removing them changes nothing at runtime. The numbers going into Vector2, Point3Df and Point2Df stay bit-for-bit the same. The validity comparisons against tobii_validity_t.TOBII_VALIDITY_VALID, the timestamp copy into TimestampTrackerMicroSeconds, and the pupil assignments do not change at all.

I did think about going further. The left and right blocks are mirror images, and the repeated x, y, z unpacking suggests a small conversion helper or one method that fills an eye from its source struct. That would shorten the code more, but it adds new API surface and turns a mechanical cleanup into a restructuring that needs its own review. Silencing the warning with a pragma or an analyzer setting would also be wrong, because it leaves the noise in the code. So I will only remove the casts and keep every statement in the same order and shape, which keeps the change easy to verify by eye.

There are few edge cases because nothing numeric changes. The thing to watch is a field whose type differs from its siblings, for example a z component or one eye's struct declared differently. A careless edit could also mix up left and right or x and y while retyping, so I will compare each line carefully, especially the three-component ones. Any other places in the project that cast the same struct fields probably deserve the same cleanup later, but this task covers only these two spots in IVTHandler.

For tests, the useful check is that a synthetic gaze event with known, non-round coordinates for each eye produces exactly those values in rawLeft, rawRight and every Point3Df and Point2Df field of the data record, with left and right kept apart. Exact equality is the right assertion here, since the whole point is that no conversion happens. Validity flags should still map to true only for TOBII_VALIDITY_VALID.